The device data layer cannot describe the settings that newer boards' firmware reports. The firmware uses its own names for settings we already model, such as core voltage, bus speed and turbo ratio limits. Later boards also expose settings we have no entry for at all, including a second base clock, power limits and their time windows, C-state voltages, memory allocation options and hyper-threading. Range bounds are handed out as boxed objects, so every caller has to know whether to unbox a ushort or a float, and an incorrect guess fails at run time. We need firmware-matching identifiers and plain numeric bounds.

Today the clock enum in this namespace has three members, HOST, PCI_EXPRESS and PCI, so their implicit values are 0, 1 and 2. The BIOS setting enum, probably BiosDataType given where it sits, lists the settings we model by our own names and ends with TURBO_MODE_SIX_CORE_MAX_RATIO. IRange exposes Minimum, Maximum, NormalMin, NormalMax and the two danger thresholds as object. Its doc comment says callers must unbox to the matching type. A fan range therefore yields a boxed ushort and a voltage range a boxed float.

The firmware on newer boards identifies its clocks and settings with its own codes. Some of these are our existing settings under different names: VCC is our CPU_VOLTAGE, BusSpeed is HOST_CLOCK_FREQUENCY, MaxTurboFrequency1 through 6 are the per-core turbo ratio limits, TDP is TURBO_MODE_POWER_MAX and Turbo is TURBO_MODE_ENABLE. I don't want a translation table that someone has to keep in sync. Instead I add the firmware names to the enums as aliases with the same values, so a value read from firmware is already the right member. BCLK1 aliases HOST and PCIE aliases PCI_EXPRESS. BCLK2 is a clock we have never had, so it gets the value 3, which is the first value after PCI.

The settings that exist only on later boards get new members. I pin the first one, VCCDDR, to 44 and let the rest count up from it. The explicit value matters because the aliases sit in the middle of the enum. Without it, the new members would continue from whatever the last alias equals and collide with existing settings. Pinning 44 is only correct if every existing member is below 44, so I need to confirm where the original list ends. The enum's underlying type should also be checked. If it is the byte-backed BiosDataType, the roughly thirty new members starting at 44 stay well under the limit. One member is spelled TurboRatioLimiYSelect. I'm leaving it alone for now, but it's worth checking whether anything matches on that exact name before anyone corrects it.

For IRange I switch every bound to float rather than keeping object or making the interface generic. A generic IRange<T> would bring back the same problem: code that handles ranges of mixed types would still need to know T. Float can hold every ushort value exactly and already covers temperatures and voltages, so one numeric type is enough. The new generic MonitorRange<T> implements the interface by calling Convert.ToSingle on its stored values. I'm updating the doc comment to say callers cast rather than unbox.

Every existing consumer of IRange that unboxes a bound will still compile, because the same cast now converts from float, but each of those call sites needs to be checked. That includes anything that compares bounds or formats them for display. The other implementers of IRange have to return float as well. The places that map firmware codes to settings still need a look, to confirm they now rely on the alias values rather than a separate mapping.

Tests should pin several things. Each firmware alias must compare equal to the setting it stands for. BCLK2 must be distinct from HOST, PCI_EXPRESS and PCI. VCCDDR must equal 44, and no member from VCCDDR onward may share a value with a member declared before it. For ranges, a MonitorRange<ushort> built with fan limits must report the same numbers as floats. The two-argument constructor must report its limits as the normal band and as both warning thresholds.